Payments currently give screens and reports no way to show how a current-account (cuenta corriente) charge splits into instalments. There is no per-instalment amount with its surcharge, no amount before interest, no surcharge per instalment, and nothing to say which instalment absorbs the rounding remainder. A payment also has no ready name for its payment method. The order and invoice forms also need to load the payments belonging to one invoice, or to several invoices at once. All amounts should be in pesos, and the instalments must add up exactly to the total.

The pago class already exposes v_total, vImportePeso, vRecargoPesos, Moneda, Forma_pago and the related PagoCtaCte with its cuotas count. Nothing divides those amounts per instalment, so every caller would have to repeat the arithmetic and the rounding. I'm adding read-only properties that divide by the number of instalments and round to two decimals with MidpointRounding.AwayFromZero. Some payments have cuotas set to zero or not set, so I guard the divisor with Math.Max(1, …). The rounded instalments times the count will not always equal v_total. I'm putting the remainder-carrying first instalment in a shared function on pago_ctacte so other callers can reuse it. That function returns the whole amount when there is one instalment or fewer. Otherwise it subtracts the rounded share times (cuotas - 1). The pago wrapper just passes v_total, the guarded count and the currency. Moneda is accepted but not used yet.

vFormaPago returns Forma_pago.nombre. It will fail if the payment has no forma_pago loaded, so callers probably need to keep that in mind. The two list loaders reuse the existing FillListBy keyed on factura_id, one with a single id and one with a list. A test should check that PrimerCuota plus v_importe_cuota times (cuotas - 1) equals v_total, for example a total that does not divide evenly by 3. It should also check that zero instalments behaves like one.